Two commands in the file list and hit list need pinning down. "Copy path" should put every selected file's full path on the clipboard, each followed by a line break. When nothing is selected it should leave the clipboard as it was rather than clearing or overwriting it. "Edit" should start the configured external editor with the hit's line number placed where the editor options say. The file's path must arrive as one argument even when a folder name contains a space. With empty options, the editor should get just the path. Today neither behaviour is covered by tests.

Two entry points matter here. On the list pane, copyPathToolStripMenuItem_Click handles "Copy path". On the main form, KWICPane_EditFile(path, line) reads the editor path from m_editorPath and its option template from m_editorOpt, where %d stands for the line and %f for the file. My guess is that the command line is built as one flat string with the values substituted in. If so, a path containing a space would be split into several arguments unless something quotes it, and I need to check that. When the template has no %f, the path should go last. When the options are empty, no stray empty argument should appear before it.

A real process is the most reliable way to see what an editor receives. The test writes a small shell script into a directory named "with space" and marks it executable. The script prints each of its arguments on its own line into an args file. It writes to a temporary name first and then moves that into place, so the test never reads a half-written file. The private fields are set through reflection, which is why the test needs System.Reflection. For each of the option strings "+%d %f" and "", the test deletes the args file, calls KWICPane_EditFile with line 3, and pumps messages until the file exists. The expected contents are "+3" and then the path, or only the path when the options are empty. If the path were broken at the space, the count of lines would be wrong, so a split shows up immediately. If the production code cannot pass that, I would fix it by quoting the substituted path, or by building the argument list rather than concatenating text, and not by asking users to put quotes in their options.

For "Copy path", the test selects a.txt and b.txt and invokes the handler. It expects both full paths, each followed by Environment.NewLine, including a trailing one after the last. It then clears the selection, invokes the handler again, and asserts that the clipboard still holds the same text. That pins down that an empty selection is a no-op. Writing an empty string or calling Clipboard.Clear would both fail the assertion. The finally block clears the clipboard so the test leaves nothing behind.

Both tests close the form in finally, in the same way as the neighbouring tests.